Printing a text document from the display viewer does not work under Mono on Linux. The rich-text print control hands the page layout to a Windows USER32 call, and that call is not available there, so no pages come out. On Unix the document's text should still print, filling each page within the margins and carrying any overflow onto the next page, even if rich formatting is lost.

Print currently builds a CharRange from charFrom and charTo, gets an HDC from e.Graphics, and relies on a call that sends EM_FORMATRANGE to the control. The return value of that call becomes the index the caller resumes from, and afterwards the HDC is released. Under Mono there is no USER32 to lay out rich text on a printer device context, so this path cannot work. I could try to rebuild the formatting on top of GDI+, but that is a large job. Printing the plain Text with the control's Font through Graphics.DrawString is enough to get pages out. So on PlatformID.Unix I return early into a separate function, and the Windows path stays as it is.

To paginate, I measure the substring from charFrom to charTo with MeasureString inside MarginBounds.Size, using StringFormatFlags.LineLimit so that partial lines are not counted as fitted. I draw that many characters and return charFrom plus fitted. This matches the contract the caller probably loops on, where it keeps printing while the result is below charTo. If nothing fits, for example with a tiny margin or a huge font, I force fitted to at least 1 so the loop cannot stall forever. A test should drive printing through a PreviewPrintController and check that a short text document produces exactly one page.